The explanation of how a solid pipe wall follows from its SN class is repeated, at length, in the function summary, at both call sites and in a test. I want it said once, briefly, so the comments stay short and consistent.

Right now `snTOdeblinaStjenke` carries a long summary: the ring-stiffness formula, its closed-form solution, and a claim that the sheets' ring stiffness comes out at 8·SN short-term. The comment in front of the call in this dialog restates that consequence, that the short-term krutost is 8 × SN / 1000 as for a corrugated pipe. So does the comment at the other call site, and the first test repeats the k formula. Nothing is wrong in the code; the issue is redundancy. Each copy of the reasoning has to be kept in step whenever the wall calculation changes.

I keep the derivation only in the function summary, shortened to the formula, the definitions of Dm and k, and the PVC 400 example. That summary no longer claims the short-term stiffness is 8·SN. At this call site I keep only what the caller must know: a result of 0 leaves O_de1 at 5 mm, the pipe is treated as corrugated through provjerar, and the call runs on both passes. This is comment work and a trimmed test, so no behaviour of the program changes. The test still checks each SN class and the smaller deflection of the stiffer ring.